When opening the SQL report form, if the SQL variables cannot be parsed and the user declines the prompt, the form is closed but the code keeps going: it adds rows to the closed form and unfreezes it. Opening should stop cleanly once the form is closed.

In OpenForm, DesignForm creates the form, and then a try block freezes it and loads entries. If parsing fails, Notification.Prompt asks the user about Translation.SqlVarsParseError. When the user declines, form.Close() runs, but nothing leaves the method. AddRows then runs on the closed form, and the finally block still calls form.UnFreeze(). The existing comment even says so. Working on a closed B1Form probably throws or gives undefined UI behaviour.

I will return right after closing the form. Returning inside the try still runs finally, so a return alone is not enough. I will set a local formClosed flag before the return and skip UnFreeze when it is set. Moving UnFreeze out of finally would lose the unfreeze on exceptions, so I keep the guard in finally. I will also correct the comment. A test should check that declining the prompt calls neither AddRows nor UnFreeze, and that accepting it or a successful parse still adds rows and unfreezes.